When paging or scrolling with the keyboard in the grid control, the active cell moves based on which rows and columns were visible before the scroll, not after it. The active cell can then land off-screen or jump when it should stay put. After a scroll, the cell chosen should match what is actually visible.

In the non-Shift branches for rows and for columns, the code reads topRow, firstFullRow, bottomRow and lastFullRow (and the column equivalents) from `visible`. It clamps the target row between topRow and bottomRow and decides whether startRow is still fully visible. But `visible` was captured before the pane scrolled, so the clamp and the stillVisible test both run against the old viewport. The comment even says "fully visible before scrolling", which captures the problem: the rule should depend on where the start row sits after the scroll.

I'll rebuild the visible area at the top of each of the two else branches with `GetPaneBuilder().Build(false, vertical).VisibleArea`, so every value read afterwards reflects the scrolled pane. I'll also update the comment to say "after scrolling". I'm not rebuilding any earlier than that, because I don't want to change whatever the other branch uses `visible` for. Tests should scroll down a page with the active cell near the top and check that it ends up inside the new viewport. They should also check that a start row that is still fully visible after a small scroll does not move, and the same for columns.